The game's end-to-end tests cover very little beyond basic rendering. Menu navigation, level select and locked levels, scoring and the win and lose screens, moving between levels, the purchase prompt at the end of level four in trial, pausing, two-player matches, the instructions and credits screens, the Buy and Quit entries, and the sound cues all go untested. Any of these can break silently. I want tests that play through each of these flows with real key presses and frames, and that check the resulting game state and what appears on screen.

The existing tests in this class use a `Driver` that starts the game either at the menu or in a match. They feed keys and frames, then read back state, fields and screen pixels. `Pixel` and `Texel` let a test compare what is drawn against a named texture, and `Field` reaches private members such as the menu's marker positions. So far only a couple of checks use this, such as the fan sitting at the paddle's position. Nearly every player-facing flow is unguarded.

I want each new test to go through input the way a player would, and I want to avoid calling game methods directly. The bugs I care about sit in the wiring: which key changes which `GameState`, whether a screen's texture actually gets drawn, and whether a match is kept or torn down. Calling `NavDown` or setting scores by hand would skip exactly that. The pure rules, like direction wrapping and paddle deflection, fit better as unit tests, and I'm putting those in a separate rules test class.

Scoring is the awkward part. Waiting for the AI to miss would be slow and nondeterministic. I'm adding a `PointFor(left)` helper to `Driver`. It picks the current level, `BMulti` when in `MPlaying` and `BSolo` otherwise. It waits until that level's `start_timer` goes negative, places the ball past one paddle at a y of 100, away from either paddle, and runs three frames. Placing the ball before the start pause ends would probably get it reset or held, which is why it waits first. For tests that only care about the transition, I set `BLevel.max_score` to 1 so one point decides the match. I set it again after advancing a level, because it probably gets reset on load.

Several edge cases need pinning. In the menu test, pressing down past Quit must stay on Quit, and W must step back up to Buy. The markers' Y must follow 325 + 42 times the row on both sides. In level select, choosing level 2 before it is unlocked must leave the game in LevelSelect, and level 1 must start play. The scoring test must check that each point below `max_score` keeps the game playing, that the scorer's half of the background is shown once those points are in, and that the final point shows the win screen. A win advances to level 2. A loss shows the lose screen and goes back to the menu. Level four in trial ends on the purchase message and returns to the menu with `levels_unlocked` still 4. The pause test must show that the ball doesn't move while paused, that resuming keeps the same `BSolo`, and that exiting clears `BLevel.left`.

Some flows need special handling. Quit only takes effect at the end of the next frame, so the test hooks `Exiting` and runs one more frame. The Buy entry with nobody signed in reports through the console, so the test redirects `Console.Out`, restores it in a `finally`, and looks for "Buy priviledges required". The two-player test must check that W moves both paddles and that a left win draws the player-one screen. For sound, I want every `BPSound` cue to play from the banks, and each music track to stop the other.

Beyond the helper in `Driver`, nothing in the game itself should need changing. If a test fails, that points to a real defect, or to a field name I've assumed that needs checking.